The lane-switching logic for toys on the conveyor belt is hard to read. The flags that decide which neighbouring lane a toy can jump to are named as if they mean "taken", yet they are true when the lane is free. The comment admits the mismatch. Anyone reading `if (leftLaneTaken) JumpToLane(...)` would think the toy jumps into an occupied lane. Please make the names say what the values mean, without changing behaviour.

In `TryToSwitchLane`, I read the current lane from `conveyorBeltController.LaneId`. The left neighbour is checked only when the id is above 0 and the right only when it is below 3. Each check sets a flag to `WouldCollideWithItemOnLane(this, transform.position.y) == false`, so the flag is true exactly when that neighbour has room. If both are true, a coin flip picks a side. Otherwise the toy jumps to whichever side is true, or stays put. The logic is right, but the flags are called `leftLaneTaken` and `rightLaneTaken`. The branches therefore read backwards, and the comment has to explain the inversion.

I could negate the expressions to make the names true. That would mean flipping every branch condition, and it would risk a real behaviour change, such as defaulting to "taken" for lane 0. Renaming to `leftLaneFree` and `rightLaneFree` keeps every expression and branch identical. It also lets the comment shrink to a plain statement of meaning. Nothing outside the method refers to these locals. In the same pass I'm renaming `timeBetweenTouches` in the tap counter to `touchHoldTime`, since it measures hold duration. For tests, I want to pin down that a toy on lane 0 with a free right neighbour jumps right. A toy with both neighbours blocked should stay. A toy on lane 3 should never target lane 4.